The RandomTechnologyType and TriggerTime enums carry upper-case alias members (BUILDING, SEED, ENTITY, Vehicle_UnlockType, WORLD_INIT) that duplicate existing values under second names. Callers should use the single canonical names, so that each value has one name and the aliases can be dropped.

In the expedition UI, each entry in `unlockableTechnologies` is sorted by comparing it against `RandomTechnologyType.Vehicle_UnlockType`. That is only an alias for `End` (value 4). Values below it are random categories and are checked with `CanUnlockRandomTechnology`. Values at or above it are concrete technology ids. The surrounding comment names the alias too. Because the enum is losing its upper-case aliases, this comparison has to use `End` directly. The threshold stays 4, so the split between categories and ids does not change, and `ANY_TECHNOLOGY` (3) still falls on the category side.

Other places need to move to the canonical names as well. `CanUnlockRandomTechnology` compares against `Building`, `Seed` and `Entity`. The debug UI uses `TriggerTime.Game_Start` instead of `WORLD_INIT`. The enum doc comments drop their mention of upper-case names. Any remaining use of an alias would fail to compile, so I should search for one. No behaviour should change, so a test should show that values 0–3 still go through `CanUnlockRandomTechnology` and that value 4 and above is counted only while the technology is still locked.